When connection problems happen more than once, each new connection-info popup replaces the one the network code keeps track of. The earlier popups stay open and are never closed, even after the connection succeeds. Only the newest popup should stay open, and a successful connection should close it.

Right now ShowConnectionInfoPopup asks guiService.ShowGenericPopup for a popup. In the callback it assigns the result to this.reconnectionPopup and moves it to InterfaceLayer.SystemPopupInterface. If a popup is already stored, that reference is simply overwritten. The old popup is then orphaned: nothing will ever call Disable on it. On a successful connection, the code sets isUpdatingServer to false and disables only the latest reconnectionPopup. It also leaves the field pointing at a popup that is already disabled.

I'll fix this in the callback. Before storing the new popup, I disable the stored one if it is non-null and is not the same instance. The identity check matters because the callback could hand back the same popup, and that one must not be closed. In the success path I'll also set the field to null after Disable. That way a later popup won't call Disable on one that is already closed. A test should show several failures in a row, then a success, and assert that no popup is left open.